The conflict-resolution method in SourceAuthority uses terse local names for its two key intermediate results: `uMaj` for the user-majority value and `wr` for the web-winner result. The method decides which reported value wins and which resolution label is recorded, so anyone auditing or changing that logic has to keep decoding what these abbreviations stand for. I want these locals to have names that say what they hold. The resolution rules, the labels produced and the evidence recorded must stay exactly as they are. This is a readability cleanup only.

The method splits observations into user and web groups. It takes the majority winner of the user values into `uMaj` and the result of `WebWinner(web)` into `wr`. If there are user observations, it returns the user majority with a resolution of "user_only", "user_matches_web" or "user_overrides_web", and still reports the web tier details. Otherwise it returns "no_observations" when there is no web winner. In the remaining case it classifies the web result as "web_fallback_to_t4", "insufficient_sources", "web_tier_tied" or "web_majority_in_tier". `wr` is read about a dozen times across these branches: Winner, WinningTier, WinningTierName, Tied and TierSize. A two-letter name makes the tier-4, `TierSize < 3 && !Tied` and tie checks harder to read than they need to be.

I'll rename `uMaj` to `userMajority` and `wr` to `webResult`, and update every use. I'm leaving `r` for the web-side resolution string alone. It lives in one statement right before the return, so it costs little, and keeping the change to the two names that span the whole method keeps it easy to review. The existing comment says the user majority is null when there are no user observations and is only used after `user.Count > 0` is checked. That comment still holds under the new name, so it stays as is. Wrapping the tuple-like result in a new type or splitting the method would be more than this needs.

Both names are locals in one method, so nothing outside the method changes. The only risk is a missed occurrence, and the compiler would report it, or a typo that flips a comparison. Existing tests that cover each resolution label should pass unchanged. Those labels are the user-matches/overrides/only cases, no observations, tier-4 fallback, two agreeing tier-1 sources giving insufficient_sources, three giving web_majority_in_tier, and a tie. If any of those cases lack coverage, adding them would pin the behaviour down before and after the rename.